The date pickers and generated mapping code are full of explicit casts that add nothing, such as casting a picker's Model back to dat_duType or a child field to its own type before calling CopyTo. They make the code noisy and hide real conversions. The casts should go, and behaviour should stay exactly the same: a re-checked date still reuses the picker's earlier value.

When the dat_od or dat_do checkbox is turned on and Model.dat_od or Model.dat_do is null, the form reuses dateTimePickerWithPrecisionDat_od.Model (or the _do picker's) and falls back to a new dat_duType. The value is cast explicitly to urn_cz__mzcr_ns_dasta_ds4_ds_type.dat_duType first. I think the picker's Model is already typed as dat_duType, so the cast does nothing and can go. The ?? fallback stays, which keeps the reuse of an earlier date intact. If Model turns out to be typed more loosely, the compiler will reject the assignment, so the build itself is the check.

The same cleanup runs through the other forms and the generated CopyTo methods, where fields like dat_od, dat_du, autor and a are cast to the matching _…Type before CopyTo, for example a field declared as dat_do being cast to _dat_doType. The property setters also change from comparing through (object) to plain !=. That keeps the same meaning only if those types do not overload ==, and I still need to confirm that. A test should check that toggling a date off and back on brings back the previously entered dat_duType instance.